Two local variables in this model code have misspelled names: the list collecting submatrices to remove is called "lstRedudunt", and the environment cast result is called "coco80Enviroment". The typos make the code harder to read and search, and they stand out next to correctly spelled comments and type names. Please correct the spellings without changing any behavior.

The measurement cleanup builds a list of AoSubmatrix objects to drop. It gathers submatrices whose LocalColumns count is not greater than 1, then removes them after the loop, because Measurement.Submatrices cannot change while it is being enumerated. That list is named lstRedudunt, even though the comment right above the removal loop says "redundant". Further down, Environment is cast with "as" to CoCo80Environment into a local named coco80Enviroment. If the cast succeeds, its Device is added to odsObjects. Both names are simple misspellings. I will rename them to lstRedundant and coco80Environment, updating the declaration and every use within each method.

These are locals, so nothing outside their methods refers to them, and no other file needs to change. I am leaving the cast, the null check and the order of removal exactly as they are. There is no new behavior for a test to pin down. Compiling is the check that every reference was renamed. Existing tests for submatrix pruning and device registration should pass unchanged.